The view files in the application's Views area carry a lot of stale using directives for namespaces they no longer use. This produces warnings and noise and hides which dependencies each file really has. The wanted outcome is that each file imports only what it actually needs, while still building and behaving exactly as before.

This file imports several namespaces it probably no longer touches: Galsanex.Common.Admin.Data, Admin.Fields, Lib.Admin, Lib.Configuration, Lib.Distributor, Lib.Mail and Lib.Json. The directives still in use are Admin, Admin.Views, Lib, Lib.Application, Lib.Linq, Lib.Validation and Platform.Application.ClientSettings. The TypeAttributes alias also stays, since it settles which TypeAttributes the file means. Dropping the unused imports changes nothing at runtime. The real risk is a type or extension method that only resolves through one of those namespaces, so I still need to check the body against each one I drop.

This goes together with the same cleanup across the other view files. Some of those switch Admin.Views.Fast.Fields to a using static, which suggests Fields and Fast are types, not namespaces. This file imports neither, so it only needs the deletions. No behavioral test applies here. What matters is a clean compile of the whole project with no new unresolved-name errors, which would show up if removing an import left a name with nothing to resolve to.